Random armor selection hard-codes a lower bound of 1 as the first armor ID. The intended starting point is the hero armor. If the armor enum changes, that literal silently breaks which armors can drop. Random picks, both plain and seeded, should take their range from the enum itself.

Right now GetRandomArmor and GetRandomArmorBySeed both call RandomManager with a bare 1 as the lower bound and (int)ID.NUM as the upper. The comment says drops are provisionally IDs 1 to 87. The upper end already tracks the enum, but the lower end assumes the first real armor sits at value 1, which is presumably HEROARMOR. If entries are reordered or inserted ahead of it, the range drifts. I'll use (int)ID.HEROARMOR as the lower bound in both methods. That matches the pattern across the codebase of replacing magic numbers with enum values, like the NUM counts elsewhere and FloorTypeId.ID.PLAIN for floor types.

I'm probably not changing behaviour as long as HEROARMOR equals 1, so I need to confirm that value in the enum. The exclusive or inclusive meaning of the upper bound depends on GetIntRand, which I'm not touching. The "provisionally 1 to 87" comment may now read as stale. A test should assert that seeded results stay within [HEROARMOR, NUM) and are repeatable for the same seed.